The EGID entry selection dialog lets the user press OK without choosing any entry. OK is meant to return the chosen entry's EntryGUID, so with nothing selected there is nothing to return. OK should stay unavailable until an entry is selected.

Right now the view model's constructor builds OkCommand as a plain DelegateCommand over OnOk with no can-execute condition. The button is always enabled, even while SelectedGameInfo is still null. OnOk's whole job is to return the selected entry's EntryGUID, so pressing OK with no selection makes no sense. I could guard inside OnOk and just do nothing when there is no selection, but then the button looks usable and silently ignores the click. A can-execute predicate that checks SelectedGameInfo for null gives the user a visible cue. Pairing it with ObservesProperty on SelectedGameInfo re-raises CanExecuteChanged when the selection changes, so I don't need manual RaiseCanExecuteChanged calls. Cancel stays unconditional.

The test should open the dialog with an empty entry list and assert that OkCommand cannot execute. It should then assign a SelectedGameInfo and assert that the command can execute.